Cops sometimes misjudge whether they can see the alien. Their line-of-sight check starts from a rounded tile position rather than where the cop actually stands. This can make sight flicker or pass through walls near tile edges. Sight should be traced from the cop's real position.

In PoliceControlScript the sight check casts Physics2D.Raycast from copTile, which is WorldController.GetTilePosition of the cop. The direction, though, is the normalized offset between the exact positions of the cop and Howard. So the ray is aimed as if from the true position but launched from a point that, by the existing comment, can be up to half a tile away. The ray then runs parallel to the real line of sight but shifted, so it can clip colliders the real line misses or slip past ones it should hit. The fix is to start the ray at transform.position, so origin and direction agree.

I keep exact positions rather than rounding both ends to tiles. The "Alien" tag test on the first hit and the viewDist limit stay as they are. HumanControlScript has the same rounded-origin bug, so I fix it the same way. copTile and target may become unused here, but that needs a check before removing them. A test should put a cop off-centre in a tile with a wall that only the shifted ray would touch. It should also check whether starting inside the cop's own collider makes the first hit the cop itself.